The EPS auto-modeling detail table now carries feeder type, branch capacity, demand factor, power factor and cable feed-in wire size. The check for whether any detail row holds data still looks at older conductor/busduct, contactor, control-power and related-MCC columns. It should look at the columns the modeling actually reads.

Right now the `Any` check in `EPSAutoModelingTableOperationService` needs `EPSAutoModelingFeederType.IsConfigured(values.FeederType)`. It then checks whether the feeder type or one of `ConductorNoOrBusductInfo`, `ContactorType`, `ControlPower` or `RelatedMcc` is non-blank. The modeling context builder is moving from the short member names (`feeder`, `refAf`, `remark`, `cableSize`, `cosphi`) to `FeederType`, `BranchCapacity`, `DemandFactor`, `CableFeedInWireSize` and `PowerFactor`. So this check would be judging rows by fields the modeling never reads. I keep the outer `IsConfigured` guard and the feeder-type term as they are. I only swap the four alternatives for `BranchCapacity`, `DemandFactor`, `PowerFactor` and `CableFeedInWireSize`, so the "has data" check and the modeling read the same columns.

If `IsConfigured` already rejects a blank feeder type, the extra terms probably never change the result. That is worth a look, but I leave the structure alone. I still need to check every other reader of the detail values for the old member names. A test should pin down two cases: a row with a configured feeder type counts as having data, and a row whose feeder type is not configured does not count, even when capacity or factors are filled.